The scene table only knows the title, the debug start and main menus, and battle. The developers' test scenes (SALTMake, gbase01, gbase03, callDllTest, FileIOTest, TestCloud, CampaignTest, ToggleReflection, MyPrefabTest, LocalizationTest, FontReplaceTest) cannot be loaded by name. Their test scripts cannot be exercised until each of those names opens its scene.

The dictionary maps a scene name to the method that builds that scene. Today it holds only "Title", "DebugStart", "DebugMain" and "Battle", so a request for any developer test scene finds no entry. Those scenes are loaded by the names their scripts and the debug flow use, so the keys have to match those strings exactly, including the lowercase "gbase01", "gbase03" and "callDllTest". Deriving the names another way would risk a mismatch. I add one entry per test scene and keep the existing ones in place, with "Battle" still last.

The builder methods live in the other partial file. Most just create an object carrying the script. CampaignTest, ToggleReflection, MyPrefabTest, LocalizationTest and FontReplaceTest also set up what their code looks up: a title text, a mirror renderer, a prefab, an NGUI panel, and fonts or language tables. callDllTest also needs its native import routed to a managed substitute so it can run on any platform. A test should load each new name and check that the scene builds without a missing-lookup error.